Several helper methods on the nested state classes inside ProcessService carry numbered, misleading names. StopAsync3 and StopAsync2 do not stop anything, and HoldRunAsync2 has a stray suffix. Each should be named for what it actually does, so that readers and callers are not misled.

Today one nested class exposes StopAsync3, which only forwards to Owner.WaitForPumpAsync with its CancelSource token. Another exposes StopAsync2, which forwards to Owner.RunPollingAsync. Neither stops anything; both wait on or drive a loop. The engine method HoldRunAsync2 calls Session.Hold and then Owner.StopSessionAsync, and nothing else in these hunks suggests a second variant that would explain the "2". The suffixes and the word "Stop" are unclear, and they make the call sites hard to read. I will rename the two wrappers after the Owner methods they forward to, WaitForPumpAsync and RunPollingAsync, and drop the suffix to make HoldRunAsync. I am not reworking the bodies or inlining the wrappers, because that would go beyond naming.

Other code refers to these names. The delegate list that passes engine.HoldRunAsync2 next to engine.ScheduleRunAsync has to switch to engine.HoldRunAsync, and I still need to search the project for callers of StopAsync2 and StopAsync3. The behaviour does not change, so the build compiling is the real check. Any existing hold, pump and polling tests should pass unchanged.